The two catch blocks in this dialog code call their exception variable `eoe`, an unclear name that clashes with the `ex` convention used elsewhere. I want them renamed to a conventional name so the code reads consistently. Logging, error display and everything else must stay exactly as it is.

Both handlers in this file catch `Exception` as `eoe`. The first wraps the file check that throws "Error [Different Mode]."; the second wraps the restore path that sets `DialogResult` to OK and closes the dialog. Each one passes `eoe.ToString()` to `Log.Write` and shows `W09_Error` with `GTI.LangFile.FILE_INVALIDERR`. The name carries no meaning, and it is part of a wider cleanup where vague locals such as `temp1`, `sendData` and `PasteText` get names that say what they hold. So I am changing only the identifier, to `ex`. I am not touching the catch type, the logging call, the message or the comments.

Each catch variable is scoped to its own block, so the two renames cannot collide with each other. I still need to check that no enclosing scope already declares an `ex`, because C# rejects that shadowing. There is no change in behaviour to test. A clean build, plus one invalid file triggering the same log entry and error dialog as before, is enough.